Both gauge scale types, the circular one and the linear/thermometer one, each carry their own identical copy of the template setup: finding the scale grid and path, moving the scale's children into the grid, keeping that grid in step with later changes to the children, and refreshing the scale once the template applies. The same goes for the layout-property change callback. These copies can drift apart, and any new scale type would have to copy them again. This behaviour should be defined once for every scale, with nothing changing for users.

Today each derived scale overrides OnApplyTemplate in the same way. It looks up _ScaleGrid and _path by ScaleGridName and PathName. If the grid exists, it takes each element in ScaleChildren out of any panel that currently parents it and adds it to the grid. It then unhooks and rehooks ScaleChildren_CollectionChanged, so a second template apply does not subscribe twice. Finally it calls UpdateScaleManager, so the intervals fit the current bounds before ticks and labels draw. Each class also has a private static OnLayoutPropertyChanged that calls UpdateElementsWithRespectToScale(false). None of this depends on the scale's shape.

I'll move the override, the collection handler and the layout callback into the base Scale class, in one template region. I'll add the System.Collections.Specialized import there and drop it from both derived files. I could instead keep the overrides and have them call a shared protected helper. But the bodies are identical, so a plain base override is simpler. A subclass that ever needs more can still override and call base. OnLayoutPropertyChanged has to become protected rather than private. The derived classes probably pass it in the metadata of their own dependency property registrations, and those registrations need to reach it. I still need to confirm that _ScaleGrid, _path, the name constants, ScaleChildren and UpdateScaleManager are already reachable from Scale itself.

A test should check, for both scale types, four things. After the template applies, ScaleChildren end up inside the scale grid. Adding or removing children later shows up in the grid. Applying the template a second time does not add children twice. Changing a layout property still redraws the scale.